When a stroke is called on a facade that has already been disposed, it throws as expected. But the engine's operative lock stays held afterwards, so any other thread that then uses the engine blocks forever. A failed stroke should throw and still leave the engine usable by other threads.

In the facade wrappers, each call enters the operative lock and then attaches the native object with a using block. The try/finally that calls Module.VnpiLeaveOperativeLock sits inside that using, so it only covers the native call. If Reference.AttachNativeObject throws, the finally never runs and the lock stays held. A disposed facade is probably that case. The fix is to put the whole using block inside the try, so the lock is released whether attaching, the call or disposal fails. A side effect is that the lock is now released after the native object is disposed, not before, and the comment has to say so. The same pattern appears in both the LaunchFringe and CreateSymbol wrappers, so both change together. Other wrappers with the same shape still need a look.

The test disposes a facade and asserts that StrokeRoot and StrokeNode throw NullReferenceException. It then lemmatizes "dogs" on another task and requires it to finish within 30 seconds with "dog:NSg", which pins down that the lock was released.